The main menu script (class bmm) depends on Boo.Lang.Runtime for basic operations. It stores the sound and music toggle states as boxed objects and reads, compares and concatenates them through RuntimeServices helpers. The script should be plain C# with no Boo runtime dependency, so the project builds without that assembly and the code is easier to read and maintain. Behaviour must not change: the sound and music preferences still persist through PlayerPrefs under the same keys, the on/off buttons and volume still respond the same way, and the back-button logging still reads the same.

Right now soundCheck and musicCheck are static fields typed as object and set to null. The code assigns them 0 or 1 and then uses RuntimeServices.UnboxInt32 to hand them to PlayerPrefs.SetInt. It compares them to 0 and 1 with RuntimeServices.EqualityOperator. The escape-key handling builds its debug string with RuntimeServices.op_Addition. The UnboxInt32 and EqualityOperator calls exist only because the fields are untyped, and together with op_Addition they are the file's only use of the Boo.Lang.Runtime import.

The values these fields hold are always integers that go to and come from PlayerPrefs int keys. So I want to declare them as static private int and write the operations in ordinary C#. I'll pass the field straight to SetInt, compare with ==, and build the log message with the + operator on a bool and a string. That produces the same "True back button" / "False back button" text that op_Addition would. Once those calls are gone I can drop the using directive. A narrower option is to keep object and cast with (int) at each use, but that still boxes, still fails at runtime if a field is ever null, and leaves the odd typing in place. A typed field removes the whole class of problem.

The one behavioural difference is the default value. The old fields started as null and the new ones start as 0. I believe this doesn't matter, because Start initialises both fields from PlayerPrefs, or sets them to 0 and saves when the key is missing, before anything reads them. The else branches that read existing keys probably assign from PlayerPrefs.GetInt, which returns int, so they compile unchanged. I need to check that those lines, and any toggle code that flips the values between 0 and 1, don't still rely on object semantics. With the old code, EqualityOperator on a null field simply returned false, so neither branch ran. With int, a default of 0 would light the "on" branch. That only matters if the update methods run before Start, which I don't expect.

The [System.NonSerialized] attributes stay as they are. They're harmless on static fields and not part of this cleanup. The deprecated GameObject.active usage is also out of scope. I'm leaving it alone so this stays a pure dependency removal.

Other scripts need the same treatment. The shop screen script imports Boo.Lang.Runtime, Boo.Lang and a RuntimeServices alias, and those imports have to go at the same time, along with whatever boxed operations it performs. Other menu or gameplay scripts probably also need a search for RuntimeServices, so the assembly reference can be removed everywhere and nothing is left dangling.

For verification, a test should pin down the PlayerPrefs round trip. With no SoundCheck or MusicCheck key, Start should write 0 to both. When soundCheck is 0, the "on" button should be active and AudioListener.volume should be 1. When it is 1, the "off" button should be active and the volume should be 0. The music buttons should mirror this for musicCheck. Pressing escape should toggle isQuitPressed and log "True back button" or "False back button". And the project should compile with the Boo assemblies removed.